The test for the bond/participant quotes sheet checks the ISIN and exchange columns, but not the participant's bid, ask and last yields in row 8. Those yields should be output in percent, so the test must pin their values down and catch any scaling regression.

The test already asserts the ISINs in column 8 across rows 7 to 13 and the exchange names in column 17 for rows 7 and 8. Nothing checks the yield figures, even though they are what users read from that row. I want the bid, ask and last yields in columns 20, 22 and 24 of row 8 to equal 6.9695, 6.6649 and 6.8305. These are percent figures, not fractions like 0.069695, so the assertion catches output in the wrong unit.

Cells may hold doubles or strings, so I read Value2 as an object and use Convert.ToDouble with InvariantCulture. That keeps a Russian locale from misreading the decimal point. I round to four places to avoid trouble with float noise. The expected numbers have to match the test data, which I still need to check. The production code may also need to change so it emits percent.